The 2D vector type is named `Vector22`. The name is confusing and reads like a typo. It should be called `Vector2` everywhere it is used, in signatures, locals and statics like `Zero`. Skinning, particles, hit-testing and pose code should keep compiling and behave exactly as before.

In this file, `GetPosition` returns `mainPic.TextureSize` typed as `Vector22`. The skinning loop builds its result in a `Vector22` accumulator `alpha`. It adds each bone's transformed `vd.Pos`, scaled by its weight out of a shared 255 budget, and then adds any leftover weight as untransformed `vd.Pos`. Nothing is wrong with that logic. The only problem is the type's odd name, which leaks into every override of `GetPosition` and into many locals across the codebase.

This is a pure rename, and `Vector22` probably needs to disappear everywhere in one go. So every override and caller changes together. That covers this file, the hit-testing and drop code in the scene node, the particle emitter (which qualifies it as `Geometry.Vector2`), and the pose animator. The type declaration itself needs renaming too, and I should check that no other `Vector2` (such as a framework one) clashes in any file's usings. No behaviour changes. A clean build plus the existing tests of weighting, `TestDrop` and particle spawn positions should be enough.